HexStringToBytes in the back-end library returns a partly filled array when the hex is bad partway through. The bytes after the bad pair are left as zero. A caller cannot tell this from real data. Bad hex should give null, the same as null or odd-length input, and the doc comment should say so.

Today HexStringToBytes returns null for null or odd-length input. Otherwise it fills a result array pair by pair. If a pair fails to parse, the catch block only builds an error message string and falls through to return the result. Every byte after the failure stays zero, and the caller gets an array that looks valid but is wrong. The doc comment even records this behaviour. Since null is already this function's signal for unusable input, I return null from the catch and rewrite the comment to "null, odd-length or bad hex gives null". Pre-checking the characters would also work, but it duplicates the parse. The UsbPotLib copy of HexStringToBytes gets the same fix, so the two helpers agree.

Callers that already check for null handle this without change. Any caller that leaned on the partial array probably needs a look. Tests should pin that "0A1F" still gives {0x0A, 0x1F}. They should show that bad hex after valid pairs, such as "0AZZ", now gives null. A bad first pair should also give null, and null and odd-length input should still give null.